Scene tests for scripts with many GameObject fields need every field assigned by hand. A script like the ship's deck controller has dozens of them. Tests need a one-call way to build a script with all its object fields filled, each at its own distinct place, so new tests stay short.

Today SceneTest gives Put<T> to create a component on a fresh GameObject, and Obj to make objects. MenuTests wires Pressstart and menuanimation field by field. That is tolerable for five fields, but the ship controller DeckLoad has far too many fields to list. I want a generic helper that reflects over the public fields of T, picks those typed GameObject, and assigns each a new Obj. Reflection is better than per-script setup because it scales and needs no upkeep when fields change. Each object sits 1000 apart along x. That way proximity checks between unrelated objects never fire by accident, and a test opts in by moving the player next to a target.

Two small helpers go with it. At places one object at another's position plus an x offset, for "stand next to the piano" setups. Y reads height. MenuTests switches to the new wiring and deactivates the objects that must start off. Tests should pin down deck switching by height, and the E/Q view toggles.